The program shows the PC's running time, but it never records it. Nothing is stored when it starts, and nothing is stored while it runs, so the running time of each session and the total for the day are lost. Two window behaviours also do nothing: pressing Escape should minimize the main window, and minimizing it should close the overview window. Each start should get its own stored record of running time, kept current every timer interval, and both the key and the minimize behaviour should work.

Form1_Load in Form1 already starts the background helper and reads the settings. It then reads the stored day total and shows it, but it never sets a key for this session and never writes a first row. TimerTick_Tick fires every 20 000 ms. It bumps the session counter and runs PrevodTickNaCas, so hodinyZticku and minutyZticku stay current for ZapisTick. Then it reloads the day total for the labels. Its own summary says nothing is written to the database there, so the numbers on screen never grow from what this session adds. Form1_Resize and Form1_KeyDown have the right bodies but no Handles clause, so they are never wired to Resize or KeyDown, and neither the Escape key nor the minimize clean-up of prehledy ever runs.

My plan is to reuse the writers that already exist. At load, after NactiNastaveni, I set CasSpusteniProgramu from Now in the "dd.MM.yyyy HH:mm:ss" form and call zapisCasPrvni. The key has to exist before the first row is written and before any tick. On each tick I call ZapisTick, PisuDatumTickuDoVedlejsiDatabaze and ZapisPredCasemCelyDen after PrevodTickNaCas, so they get fresh hours and minutes. All three run before NactemeCelkovyTickZcelehoDne, so the labels already show the minute just stored. I attach the two handlers with Handles Me.Resize and Handles Me.KeyDown. That is simpler than wiring them up by hand at load. I also update the tick's doc comment to match what it now does.

A test should load the form and find a row in casy whose datum equals CasSpusteniProgramu. Firing TimerTick_Tick should then update that row and raise the stored day total. Pressing Escape should minimize the window.